When a service is stopped and then immediately run again, it can report IsRunning as false even though the new run is active. This happens because the previous run finishing late resets the flag. Back-to-back Stop and Run should leave the service reliably reporting that it is running.

Run starts a long-running task stored in m_serviceTask and attaches ServiceCompleted as a synchronous continuation. ServiceCompleted unconditionally sets m_isRunning to false. The continuation fires on any completion of the task it is attached to, so after Stop followed quickly by Run, the old task can finish after the new one has set m_isRunning. That clears the flag for a run that is still going. The fix is to have the continuation compare the task it receives against the current m_serviceTask and clear the flag only when they match. A stale completion then leaves the newer run alone. I prefer this over waiting inside Stop for the old task to end, because that would make Stop block. I also update the comment on the continuation to match.

One edge case remains. Run assigns m_serviceTask before attaching the continuation, so a task that finishes very fast still sees itself as current. A test should loop Stop then Run several times and, after a short pause, assert that IsRunning is true and Status is Running on each pass, then stop the service at the end.